Three bugs need fixing. Setting the main controller module does not reliably put it at the front of the module list. Asking for element attributes of a module that does not exist crashes instead of returning nothing. The closest-module lookup returns the farthest module instead of the nearest one.

In the setter that replaces the controller module, the loop removes entries whose ModuleType matches TYPE_MC20 (and possibly other types in the same condition). Then it calls ModuleList.Insert(i, value). At that point i is wherever the loop counter stopped, not a meaningful position. Depending on the loop's direction, that either appends the module or throws. The module should probably always sit first, so I insert at 0 rather than working out a position.

GetElementAttributes calls FindElementByPinName directly on the result of GetModuleByNameIndex, which can be null. I check the module first and return null, matching what already happens when the element is missing.

In the nearest-module search, the comparison `distance < comp` keeps the larger distance. It should be `distance > comp`. I leave the name maxIndex alone, though it reads oddly.

Tests should cover: the controller module lands at index 0; an unknown module name returns null; and a point near the second module selects that module.